In the zoom library's C# bindings, public methods and constructors show placeholder parameter names like p0 and p1. Examples are ScaledPoint.Set and the ZoomLayout and ZoomImageView constructors. They should have meaningful names (x, context, attrs) so IntelliSense and named arguments are usable.

Today ScaledPoint.Set takes a Java.Lang.Number called p0. It turns that into a JniArgumentValue, using IntPtr.Zero when the value is null and the object's Handle otherwise. It then calls InvokeNonvirtualVoidMethod on "set.(Ljava/lang/Number;)V". The name p0 tells a caller nothing. AbsolutePoint.Set and the ZoomLayout and ZoomImageView constructors have the same problem with p0 and p1. I'm renaming the Set parameter to x, matching the name I'm giving AbsolutePoint.Set. The constructors get context and attrs.

Only the managed parameter name changes. The Register attribute, the JNI signature, the null-to-IntPtr.Zero handling and the invocation all stay the same, so Java sees nothing different. Callers that pass arguments by position don't notice. Any caller that used a named argument such as p0: would break and probably needs a look. A test should call Set(x: ...) with a value and with null, and check that it compiles and still reaches the Java method.